After disconnecting and reconnecting with a plant still open, sending changes to the panel does not go through. For example, an output added to an area is not sent and kept. A send in a reopened session should work like the first one.

At the end of this sub, after the session may have been activated under CodiceOperatoreAttivo and RichiestaDiVerifica has been cleared, fmainform.InfoDaCentrale is set to 0. When a session opens, the panel reports its info, and the send waits for that value to be 3 or 114. Clearing it at the end wipes what the new session has just reported. The next send then probably stalls or gives up. I think it only shows up on a reconnect with the plant open, because the first read takes a different path.

The fix is to clear InfoDaCentrale before the session opens. Stale info from the previous session is still dropped, and whatever the new session reports is kept. When no operator code is active and no session opens, the value ends at 0 as it did before. Other parts of the send also assume state from the read, such as users taken from CentraleXScarico, which is gone after a disconnect. Those need fixing in their own places, along with the O_SERIALS_MOD step. A test should disconnect and reconnect with the plant open, add an output to area 1, and send it. It should then check that OA01 has one node, and that a later read shows the output.